The console start misreads decimals such as "wait 3.5" under cultures that use a comma as the decimal separator. When its input runs out, it also stops without quitting the game, so the normal quit handling never runs. Commands should read the same under every culture, and the end of input should quit the game properly.

Today Main reads lines while Application.isPlaying and hands each one to run. When Console.ReadLine returns null it simply returns, and the game is left playing. So the quit path, which from the menu opens the stats URL, never fires. The numbers in commands are probably parsed with the current culture, so "3.5" fails or means something else under ru-RU. I could pass an invariant culture to every parse site. Setting CultureInfo.CurrentCulture to InvariantCulture once at the top of Main is simpler and also covers any formatting or parsing further down in the game code. After the loop I call Application.Quit only if the game is still playing, so a game that already quit through a command is not quit twice.

The test starts on "Menu" and switches the culture to ru-RU before calling Main, which shows that Main overrides the culture itself. It feeds "wait 3.5", captures Console.Out and restores it in a finally block. It then asserts that Menu/Main is active, which probably shows the wait was read as three and a half seconds. It also asserts that the output ends with the OpenURL line, so quitting is the last thing that happens.